When this booking activity is paused and resumed several times, the split-payment completion handler is attached again on each resume. It then runs more than once per completed booking. Separately, the activity keeps listening for finish calls after it is destroyed. Each event should reach a live activity exactly once.

Right now OnResume subscribes InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete without first removing it. OnDestroy is the only place that unsubscribes, so every pause-and-resume cycle leaves one more copy of the delegate on the singleton. When a split booking completes, the handler fires once for each resume that has happened. The activity also hooks InstanceOnOnCallFinish to FragmentsManager.Instance.OnCallFinish somewhere, probably in OnCreate, and never detaches it. Because FragmentsManager is a singleton, it keeps a destroyed activity alive and can call into it.

I could move the unsubscribe into OnPause to match OnResume. But I don't know whether a completion event is expected to arrive while the activity is paused, so I'll keep the OnDestroy cleanup. Instead I'll do a remove-then-add in OnResume. Removing a delegate that isn't attached does nothing, so this is harmless on the first resume and idempotent after that. I'll also detach OnCallFinish in OnDestroy. A test should run several resumes, raise the completion event, and check the handler runs once. It should also check that OnCallFinish no longer reaches the activity after OnDestroy.